ViCore needs its own helper for building InvalidArgument and ManagedObjectNotFound errors, with messages looked up in resources. Existing ViCore services that already call the SDK's ExceptionHelper must still build and behave exactly as they do now.

This file imports EvteTo.VimAutomation.Sdk.Util10.ErrorHandling, so an unqualified ExceptionHelper here resolves to the SDK class. I am adding a static ExceptionHelper to EvteTo.VimAutomation.ViCore.Util10. Any file that also imports that namespace, which this file probably does, will hit an ambiguous-reference error. I could fully qualify every call site, or give the new class a different name. A file-level alias that points ExceptionHelper at the SDK type is cheaper. It leaves the call sites untouched, and those calls keep their current SDK behaviour. I apply the same alias to each affected service and cmdlet file.

While I'm in the usings, I'll drop EvteTo.VimAutomation.Sdk.Types.V1.Connection, which looks unused here. The compiler will confirm that. A test should pin down two things: the project builds without ambiguity errors, and errors raised from this file keep the same ids and messages as before.